With per-vehicle log files, one vehicle's write failure during a cache flush stops the cached entries of all remaining vehicles from being written. Asking for the current log file name also breaks when no global log object exists. Both should keep working in that mode.

At the moment the flush loop walks over `locks2`. For each `LogObjekt` it takes `LockObj` and, if `Cache` has content, calls `_WriteFile` and then clears the cache. Nothing in the loop catches an exception. So if `_WriteFile` throws for one vehicle, probably because its file is locked or the path is bad, the foreach ends and every later entry keeps its cache unwritten. I'll wrap each entry's lock-and-write in its own try/catch so the loop carries on. The sibling logger's `templocks` loop has the same problem and gets the same fix. The failed entry's cache isn't cleared, so it should be retried on the next flush; I still need to confirm that's what happens.

`GetCurrentLogFilename` passes `globallock` straight to `GetLogFileName`. In per-vehicle mode `globallock` is probably null. General messages belong to vehicle "", so when it is null I pass a new `LogObjekt("")`. A test should make one vehicle's write fail and check that the others still get written, and should check that the filename call returns a name when `globallock` is null.